A unit made of several parts (router, I/O device, serial port server) never reports its own startup as complete, even after every connected part has finished starting. Anything that waits on the unit's StartupComplete stalls, such as arming automation events for that unit. The unit should report complete once all its connected parts have.

Today each part-specific handler reacts to a part's "StartupComplete" in the same way. It raises the change and then replays that part's queued changes from StartupPropertyChanges, skipping StartupComplete itself, before clearing them. Nothing in that path updates the unit's own StartupComplete. In each of the three handlers I will re-evaluate it with IsStartupComplete(), which checks whether every connected part is done. I only do this while the unit is not yet complete, so a finished unit is not re-checked and the flag cannot fall back to false. I put the check straight after the part's change is raised and before the replay. Parts that are not connected must not block completion, and that needs a look in IsStartupComplete.

Setting the unit's flag raises a change with the unit itself as sender. HandlePropertyChanged passes part changes on with the part as sender, and the device manager walks up Parent to find the unit's list index. So the unit's own change and its parts' changes both still resolve to the same list entry. A test should connect an I/O unit group and wait for io.StartupComplete. It should then arm an event and toggle an input, and check that the relay on that unit switches.